There are three problems with quests. First, repeat quests that pay in diamonds instead of gold show a gold reward of zero in the reward popup, and the player never receives the diamonds. Second, a scenario mission only counts as claimable when the progress count equals the target exactly. If the player overshoots the target, for example by catching more fish than needed, the mission never unlocks. Third, fish-count missions that list several fish counts use only the first entry as the target. These should all behave correctly: the right currency is shown and granted, overshooting still completes the mission, and multi-fish targets count every entry.

Right now the repeat-quest reward popup always gets item id 0 with `_repeatQuest.rewardGold`. The confirm callback adds exp and gold and nothing else. For a quest whose only currency is diamonds, the popup shows 0 gold and `rewardDiamond` is never granted. My plan is to pick the currency from whether `rewardGold` is non-zero. Gold keeps item id 0. Diamonds use -1 with `rewardDiamond`, and I still need to confirm that the popup maps -1 to the diamond icon. The callback will call `AddDiamond` only when gold is zero. The existing `AddGold` call stays and is harmless because it adds 0. This mirrors the popup condition, so what is displayed and what is granted can't drift apart. I'm assuming a quest never pays both currencies. If one did, only the gold would be shown and granted, which is worth a check against the quest table.

`GetScenarioMissionCountCheck` sets `_getCheck` only when `_curCount == _targetCount`. Progress counters can run past the target, and an overshoot then locks the mission permanently. Changing the test to `>=` fixes that without affecting the `_complete` path. The summary comment describes the rule as an exact match, so it needs to say "reaches" instead.

In the target helper, `fishCountsList[0] > 0` selects the fish-count branch, but only element 0 is used as the target. The current count is probably a total across all listed fish, so I'll sum the whole `fishCountsList` inside that branch. The weight and length branches stay as they are. Tests should cover three cases: a diamond-only repeat quest shows diamonds and credits them once; a count above the target returns true; and a two-entry fish list produces the summed target in both the text version and the check version.